The "missing value" sentinel -9.99e+27 is typed out as a bare literal in many places across the feature set, including the station and azimuth reset in this file. Every use should refer to the single shared missing-value definition, so comparisons stay consistent and the value cannot drift.

In this file the update routine sets CurrentLocation to null and AzimuthAngle to the literal -9.99e+27. It then checks ptStation, taken from the run polyline, against that same literal before the range test against the active polyline's StationOrigin and EndStation. An invalid station snaps to the nearer alignment end. The comparison is exact equality, so a mistyped literal here, or one that differs from what Station() returns, would quietly turn off the invalid-station branch. Using NLConstants.MissingValue, the constant that NLConstants.IsMissingValue is already built around, ties both sites to one definition.

I am keeping exact == and not switching to IsMissingValue. That keeps the behaviour the same, assuming the constant equals -9.99e+27, and I still need to confirm that. The same swap has to go into every other file that hardcodes the literal, some of which also need a using for Brimeto.Notelib. A test should check that an invalid station still takes the snap path.